Placing PAPI/VASI lights currently gives no choice of which side of the runway they go on. Users want to pick the side, or sides, explicitly. The related edits should also take fewer undo steps to reverse, so that undo matches what the user actually did.

The lights test drives the PlacePAPI_VASI dialog by picking the primary end and the "PAPI-4" config, then clicks btnGo. It expects APP_STROBES and PV strips afterwards. With an explicit side choice in the dialog, the side checkboxes probably start unchecked. If so, clicking Go without a side would place nothing, or be refused. So the test should tick chkLeft before Go. It should still assert the same strip types, which confirms that the one-side case produces a PV strip.

In the later test, undo is pressed four times before checking that listStrips(1) is the same object as the original line. After this change, one of the edits before that point probably records a single undo entry instead of two. I need to confirm which operation changed in the form code. The loop should then run three times. That pins down the exact undo-step count, so an extra entry that sneaks back in, or one that goes missing, would fail the Assert.Same check.